In the app (not the launcher), tapping the channel page's 全部影片 card opens the more-filter page, but its carousel probably still has the blank cell prefab, so it shows no films. The more-filter page's carousel cell should be set up on the app's path too, so the card lists its films and quitting the filter returns to the channel page.

Right now the more-filter window's marquee group gets its cell prefab only inside the method that sets up the launcher's carousels: MORE_MOVIE, MOREFILTER, CLOUD_MOVICE and CLOUDONSCHOOL. That method is probably reached only on the launcher's route. The app also opens MoreFilterWindow, from the channel page's 全部影片 card, and there its marqueeGroup probably keeps the blank cell. I don't want to run the whole launcher method from app startup, because that would also set up windows the app has no page for. So I'll move the one SetCell call into its own small method, MoreFilterPrefab. The launcher method keeps calling it, and startup calls it next to the other prefab setups. It uses the same MoreMovieMarqueeCell cell prefab as MORE_MOVIE. One edge case needs a look: when the launcher path runs as well, SetCell runs twice on the same prefab, and I need to check that a second replacement of an already-set cell is harmless.

Alongside this, QuitFilterClick must go back to the previous page outside launcher mode, since the app has no MORE_MOVIE page. A test should open 全部影片 from a VR专区 card and see a film name such as 雪山日出 in the carousel. After quitFilter, it should see the channel window again.